The file-writing helpers pass bare hex literals such as 0x20200000u, 0x10000000u and 0x08000000u as flags to the SOLVEREN file API. Nobody reading the code can tell what they mean or check that they are right without consulting the library. Some locals are also named outFlags even though they carry input flags, which suggests the wrong direction. I want these call sites to say what each flag is for and to use consistent naming, with no change in behaviour. The bytes written, the encodings chosen and the error prompting must all stay as they are.

Right now the settings save path opens its output with OpenWrite(path, 0x20200000u, ...). A comment explains that this matches the UTF-8 flags from GetFileEncodingInflag. WriteFileBuffer and WriteFileString both pass 0x10000000u to WriteBuffer and WriteString in a local called outFlags. GetFileEncodingInflag maps Ascii and OEM to 0x08000000u, UTF8 to 0x20200000u and UTF16 to 0x00200000u. These are inflags for the library calls, so outFlags is misleading. It becomes more confusing beside GetOutflagFileEncoding, which handles real outflags. The literals also hide intent, for example that 0x10000000u is the flag that prompts abort/retry/ignore on error.

SOLVEREN.EXOfile probably already exposes named constants for these flags: CreateFileUTF8, CreateFileUnicode, AsciiFile, OEMFile and PromptAbortRetryIgnoreOnErr. I'll confirm each name and value against the library before relying on it. Using the library's names is better than declaring private constants here. It keeps one source of truth, and a reader can look up the meaning in the SOLVEREN documentation. At the settings save site I could call GetFileEncodingInflag(FileEncoding.UTF8) to make the link explicit. Naming the constant directly is just as clear, and the existing comment still holds. I'll rename the locals to inFlags in the buffer, string and open-for-write helpers.

The main risk is a value mismatch. Every constant has to equal the literal it replaces, or file encoding or error prompting changes without warning. Ascii and OEM are the subtle case. The comment says they map to the same flag, and that is why GetOutflagFileEncoding reports OEM as Ascii. AsciiFile and OEMFile therefore need to share the 0x08000000u value. If they ever differed, that comment and the reverse mapping would be wrong. The default branch still returns 0.

A test should assert that GetFileEncodingInflag returns exactly the same numbers as before for each encoding: 0x08000000u for Ascii and OEM, 0x20200000u for UTF8, 0x00200000u for UTF16 and 0 otherwise. It should also write a settings file and a string file and check that the resulting bytes, including any UTF-8 or UTF-16 marks, are unchanged.